The AI opponent sometimes picks a lane that does not exist. When it shifts its lane choice by a random step, the index can go one past the last of the three lanes, and a minibot then spawns in an invalid lane. The AI should always stay within the three lanes.

In both AI branches, the code takes a lane index (iRand1 in one, iRand in the other), adds Random.Range(0,2) and assigns the result to selectedLane before calling SpawnMinibot. Random.Range with integers excludes the upper bound, so it adds 0 or 1. If the index is already 2, the sum can be 3, one past the three lanes, which the existing comment admits. The index is also updated in place, so it probably keeps growing on later passes unless something resets it. That needs a look.

I'll wrap the sum modulo NUM_LANES so that an index of 2 plus 1 goes back to lane 0, and the stored index stays in range. I prefer that to clamping, which would pile choices onto the last lane. Both branches need the same fix, and the comment should be corrected. A test should check that selectedLane always stays between 0 and NUM_LANES minus 1 when the index starts at 2.